The compiler interop structs for expansion I/O and Modbus I/O scanning expose their nested data only as raw fixed byte buffers. The expansion I/O configuration table keeps its module entries in one opaque 2144-byte block, so callers cannot reach individual module descriptors as typed values, and reading a module's configuration bytes needs pointer tricks. I want these structs to expose their arrays and nested module entries as ordinary managed arrays of the proper type. The binary layout must still match what the compiler produces and consumes, so that existing data exchange keeps working.

Right now SwCompilerStruct_CF_OBJ_BC_DIO, SwCompilerStruct_CONF_TABLE_EXPIO and SwCompilerStruct_MODBUS_IO_SCAN_DEVICE are unsafe structs that use fixed byte buffers. In CONF_TABLE_EXPIO the cfg field is a flat 2144-byte buffer. It presumably holds 16 packed CF_OBJ_BC_DIO entries, which means each entry is 134 bytes once the field I'm not touching is included. I need to confirm that before relying on it. Because cfg is a flat buffer, nothing can index a module entry by type. The helper that copies confModule has to take the address of FixedElementField and index through the pointer.

I'm moving to marshaled arrays. confModule, VendorName, ProductCode, MajorMinorRevision and reserved become byte arrays with ByValArray and their current sizes. cfg becomes an array of 16 CF_OBJ_BC_DIO. I'm adding Sequential layout with Pack = 1 to all three structs. Fixed buffers can't hold struct elements, so to get typed entries the only options are marshaling or hand-parsing offsets. Marshaling keeps the definitions declarative. Pack = 1 matters because without it the runtime may insert padding after the byte fields or around the UInt16 and UInt32 members, and that would shift every later field.

The cost is that these structs stop being blittable. Any code that pins them, takes their address, or copies them raw needs a look, and it probably has to go through Marshal.PtrToStructure and StructureToPtr. A default-constructed struct also now has null arrays, so code that builds one from scratch must allocate the arrays at their declared sizes. The confModule copy helper becomes plain indexing. It still loops up to ConfModuleSize, which should never go beyond 128. The unsafe keyword on the structs probably isn't needed anymore, but removing it is optional. A test should check that Marshal.SizeOf for each struct matches the old byte size. It should also round-trip a known byte buffer and confirm the fields read back at the expected offsets, especially the second and last cfg entries.